Several identifiers in the codebase are misspelled Spanish. There is a misspelled verb in the method that prepares the data folder's permissions, a wrong gender agreement on a peer property, and inconsistent casing on the WireGuard tunnel check. Correct the spellings so the names read properly and are easier to search and maintain.

In this class, PrepararAlmacenamiento first calls a private static method named AsegurirPermisosCarpetaDatos and then runs the migration and backup restore. "Asegurir" is not a Spanish verb. The intended word is "Asegurar", which is what the method does: it ensures permissions on the data folder through GestorPermisosProgramData. Because the method is private, I only have to change its declaration and the one call in PrepararAlmacenamiento. Nothing else in the class should change.

This rename belongs with a few other spelling fixes. AlgunaServicioOk on PeerMonitoreo becomes AlgunServicioOk, because "servicio" is masculine. Its callers in MonitorPeers, EstiloVisual and AyudaIconoBandeja change with it. HayAlguntunelWireGuardActivo becomes HayAlgunTunelWireGuardActivo, and its caller in GestorRedes changes too. Those are public members, so I still need to search the whole solution for any other references, including reflection or data binding by string. A build is the main check. No behaviour changes, so the existing tests should pass as they are.